The SDC connection progress dialog no longer builds against the updated SDCModule and control libraries. The module's operating-state enum and the picture-box and progress-bar option enums now use different member names, and the old ones are gone. The dialog should compile again and behave as before. A failed connection should show its error and turn Cancel into Done. While connecting, it should show warnings and advance the percentage bar unless the user has cancelled. A successful connection should close it with OK. A tap outside the failed state should start the disconnect countdown.

Today the dialog's state handler compares the reported state against SDC_CONNECT_FAILED, SDC_CONNECTING and SDC_CONNECTED. The cancel-button handler also tests sdcModule.SDCModuleState against SDC_CONNECT_FAILED to decide between requesting a stop and simply closing. Setup uses ImageDrawingMode.None for the message icon and DisplayFormat.PercentageOfCompletion for the progress bar. The library side now exposes SDCModuleOperatingState members named along the lines of StartingUp, Started and Online. The host code that checks startup success now compares against Online, so the success check in this dialog has to use the same member. Otherwise startup and the dialog would disagree about when the module is up. The control enums have been renamed in the same pass, with names like Percent and Normal.

I keep the structure of every branch as it is and only swap each member for its counterpart in the new enum. That means StartingUp for the connecting branch (still guarded by !IsUserCancel), Online for the branch that sets the final progress value and DialogResult, and Started in both places that stood for the failed state. Those two uses must stay in sync. If the state handler and the tap handler named different members, a failed connection would show Done but a tap would send a stop request and start a countdown. The failed-state mapping is the least obvious from the names, so before I settle on it I will check against SDCModule which member the module actually reports on a connect failure. For the icon, Normal replaces None because None no longer exists with its old meaning. I also need to confirm that the icon still draws without stretching.

A test should drive the handler with each state and check four things. A failed report with a nonzero errorCode turns Cancel into Done, and a tap then closes with Cancel without setting IsUserCancel. Connecting reports update progressBar.Value and are ignored after a user cancel. An Online report closes the dialog with OK. The bar shows a percentage.